When a tag is edited through the tag list, the edit dialog can't ask for the project's block names, so it has nothing to list for an IEC variable. It also can't ask whether a screen uses the tag's id, so it can't keep that tag's IEC type fixed. Editing should give the dialog the same answers that adding a tag does.

Right now, when this control opens the AddTag dialog to edit a tag, it wires up four things. The first is the update-information handler. The second passes on its own _tagformIsTagUsedInDataLogger event. The last two are the add-present and name-present checks. The dialog also exposes _getLadderScreenName and _isTagUsed, but nobody subscribes to them in the edit path. So when the dialog raises them, it gets no answer: no block list for an IEC variable, and no way to tell whether a screen uses the tag by id. This control doesn't own the project's block names or the screen-usage data. The honest fix is to do what _tagformIsTagUsedInDataLogger already does: declare two public events of the dialog's delegate types, AddTag.GetLadderScreenName and AddTag.IsTagUsed, and chain them onto the dialog with +=. The owner can then supply the answers. I prefer this over looking up the data here, because it keeps the control free of project knowledge.

If the owner hasn't subscribed, the chained event is null. The dialog then probably has to tolerate a null handler, which I need to check. I also need to check the owning form and make sure it subscribes to both new events wherever it already hooks _tagformIsTagUsedInDataLogger. Any other place that opens AddTag for editing probably needs the same wiring. A test should edit a tag that a screen uses and confirm its IEC type stays fixed. It should also edit an IEC variable and confirm the block names appear.